The RID detector's method object copies its nested settings (analog output, optical unit temperature, auto purge) into its serialised form by calling a conversion directly on each nested object. It should instead use the class's own shared conversion routine, so every nested setting follows one path and the driver's serialisation code stays consistent while its serializer setup is reorganised.

At present, the method that fills realSerObj sets simple fields directly: Delay, Peakwidth, Polarity, AutoZeroDuringAnalysis and AutoRecycleAfterAnalysis. It converts the three nested business objects by calling ToSerObject<T>() on each one. AnalogOutput and OpticalUnitTemperature target serialised types from LCBaseBO.Serializer. AutoPurgeDuringAnalysis targets the driver's own Serializer.AutoPurgeDuringAnalysisType. Around this I am tidying the serializer layer: removing the AnalogOutputHostSerialize alias and an unused using, and adding explicit XmlSerializer factories. I want the conversion to go through a ToSerObject<T>(value) helper available in this class rather than through a method on each member, so all three conversions take the same route.

I keep the target types exactly as they are, so the serialised output should not change. Whether the helper handles a null member differently from the member call still needs a look. I also need to check whether other business objects in the driver use the member-call form and should move to the same helper. A test should serialise a populated method and confirm that analog output, temperature and auto purge come out with the same types and values as before.